In the Edit Reference dialog, a failed save still closes the window. Clicking OK, or answering Yes to the "save changes?" prompt on close, shows the save-failed error message, and then the dialog closes anyway. The user's edits are silently lost. When saving reference data fails, the dialog should stay open with the edits intact, so the user can fix the problem and retry, or discard the changes on purpose.

SaveReferenceData collects inserted, updated and deleted data sets from the view model and writes them inside a try block. The catch shows MsgSaveReferenceDataFailed and logs through EditorHelper.LogErrorTrace without rethrowing. The comment there says plainly that callers such as OK and Window_Closing carry on and close the window. The OK handler calls SaveReferenceData and then this.Close() unconditionally. In Window_Closing, the Yes branch sets isClose = true right after saving. Neither caller can tell whether the save worked.

I could change SaveReferenceData to return a bool, or rethrow and catch in each caller. Rethrowing would repeat the message box and logging in two places. I'll keep the void signature and record the outcome in a private field, lastSaveFailed. I reset it to false at the start of each save attempt, after GetModifiedDataSets, and set it to true in the catch. OK then calls Close only when the save did not fail. Window_Closing's Yes branch sets isClose = !lastSaveFailed, so the close is cancelled and the dialog stays open. The No branch is unchanged and still closes. I'll also update the catch comment to describe the new contract.

Resetting the flag on every save matters. Otherwise one failure would block all later closes, even after a successful retry. One edge to check: OK calls Close, which raises Window_Closing. If data is still modified after a successful OK save, the user is prompted again, which is existing behaviour. Tests should cover four cases: a thrown save on OK leaves the window open; Yes on close with a failing save cancels the close; a later successful save allows closing; No still closes without saving.